Queries written against purchase orders cannot select or filter on a purchase order's record id, description, memo or allocated amount, because the field helper exposes no such fields. Reportable-payment and similar summaries need these columns, so they should be available the same way as DateOccurred and CachedAmount.

The PurchaseOrderFields helper is a static class. Each field is a one-line property that calls Field with a property name, a column name and a CLR type. It already has DateOccurred and CachedAmount, but it has no identifier or text columns. The new reportable-payments code builds QuerySpec projections that select RecordId, Description and Memo alongside amounts. A purchase-order query would probably want the same shape and also what has been allocated against it. For that I need RecordId, mapped to the RecordID column and typed int, Description and Memo as strings, and AllocatedAmount as a nullable decimal.

I am following the existing pattern rather than writing a generic lookup by name. This matches the CardFields helper, which maps RecordId to RecordID the same way. The column spelling RecordID is the part most likely to go wrong.

AllocatedAmount is nullable, so a projector should read it with a null-safe conversion. I still need to check that the column can actually be null in the table.

A test should fetch a projection of these fields for a known purchase order and check that the values come back with the right types.